The same lookup, mapping each task's current ID to its task and keeping the first when IDs repeat, is written out twice. It appears once in the task-link fix-up and once in the structure fix. Both copies must stay identical, so they should share one definition before they drift apart.

Right now FixTaskLinkIDtoUID builds its byId map inline by grouping AllTasks() on t.ID and taking g.First() from each group. fixStructure in the other class builds oldIds with exactly the same expression. The duplicate-ID rule (first task wins) is a real decision, and it is stated in two places. I'll pull it into one internal method on Project, TasksById, with a doc comment that states the first-wins rule, and have both callers use it. An extension method or a cached field would also work. A cache would be wrong, though: fixStructure reads the IDs before it rewires children and probably renumbers them, so the map has to reflect the IDs at the moment of the call.

Behaviour should not change. The grouping order follows AllTasks(), which puts the root task first and then the descendants depth-first, so "first" means the same task as before. A test should pin down that when two tasks share an ID, the earlier one in that order is the one returned. It should also check that link fix-up still resolves predecessors exactly as it did.